When I import a device description file, the "New" menu does not pick it up. Its submenu, with one entry per device type in the description store, is filled only once when the menu is set up, so the imported device type stays missing until the application is restarted. Users expect to create a new configuration for a device they have just imported, right away. After an import, the "New" submenu should list every description in the store, including the new one. Each entry should keep its current behaviour: ask about pending changes, then open a fresh configuration.

Today the method that fills the menu builds the "New" entry inline. It creates a MenuItemExtended titled Resources.IDS_New. It walks DeviceDescriptionBL.Instance.OpenAll() and adds one child per ECGDescription, labelled with MetaData.DeviceTypeName. Each child's action calls Confirm_Save_PendingChanges. If that passes, it opens a luminaire configuration from a serialized copy of the description and then clears Mouse.OverrideCursor, because loading leaves the wait cursor on. The store is read exactly once, at that moment, so nothing ever reflects descriptions added later. That is the whole cause of the stale submenu.

I want to rebuild the entry on demand. So I am moving the construction into a private static NewEntry(LuminaireConfigurationVM) that returns the finished MenuItemExtended. The setup code will simply add NewEntry(configurationVM). The import handler, after ImportDDFile(path) succeeds, can replace MenuItems[0] with a freshly built entry. Another option is to keep a field pointing at the existing entry and clear and refill its MenuItemsCollection. But that needs extra state and duplicates the loop. Building the whole entry through one helper keeps a single definition of how a "New" child behaves, so the two paths cannot drift apart. The method can be static because it depends only on the view model passed in and on the description singleton.

The replacement in the import path relies on two assumptions, and both still need a look. First, the "New" entry has to sit at index 0 of MenuItems. It is the first thing this method adds, so that holds only if MenuItems is empty when the method starts. Second, ModeVM has to actually be a LuminaireConfigurationVM when the import runs, or the cast throws. The import handler can call a private static member, so it probably belongs to the same class, perhaps through a partial declaration. If the user cancels, path is null and the entry is left alone, which is what I want.

Some behaviour has to carry over exactly. The lambda captures the loop variable ecgDescription, and each child must open its own description, which C#'s per-iteration foreach variable gives. Each click still serializes a fresh copy, so two new configurations never share one description object. Resetting the cursor stays inside the confirmed branch. Importing a description whose device type name already exists may show two similar entries. Whether OpenAll deduplicates is up to the store, and I am not changing it here.

Alongside this, the dialog view models that set dialogPresenterVM.IsOpen = true get a matching reset to false once the modal call returns. Closing a window with its close button runs neither the OK nor the Cancel handler. Without the reset the presenter stays marked as open. Tests can pin that down without a window: build each settings or interface view model on a DialogWindowPresenterVM, show it, and assert that IsOpen is false afterwards. For the menu, a useful check is that after a successful import, the first menu item's children include the imported device type name.